When the country has to be guessed rather than taken from stored data, the guess and its analytics event (ads_userCountry_google) run again on every read of the user's country. That floods analytics with duplicate events and repeats work for no benefit. The guess, and its event, should run once per session; later reads in the same session should return the same answer. The country tests must reflect and pin down this behaviour.

In CountryAnalyzer, a guessed country is not stored. countryWasChecked only gets set on an earlier path, so when the guess branch runs, the flag stays false. Every later read of userCountry calls checkCountry again, clears and refills paramsForAnalytics, and sends the event again. My fix is to set countryWasChecked right after checkCountry. Storing the guess in local prefs would also stop the repeats, but the guess would then outlive the session. A later change of language, or a fresh config, would no longer lead to a new guess, and the design is clearly that guesses are not persisted. A static flag matches "once a session".

That breaks the country tests, which change userCountryJson or the system language and expect the next read to give a new answer (AT, then UN, then FR). Before each of those reads I reset countryWasChecked through ResetStatic, so each reset acts as a new session. The test should also pin down the new rule directly. Right after changing the config, a read should still return CH, and LogCount for the ads_userCountry_google line should still be 1. The monetisation test that re-runs ManualInit needs the same reset, or it sees the country from an earlier test. Separately, if a response holds no '{', IndexOf returns -1 and Substring throws. Clamping the index to zero keeps the whole body, so it fails cleanly in the JSON parse instead.